The chart rendering code calls several internal helpers whose names say nothing: one checks whether a cached texture still fits the current size, one rebuilds a palette's sorted, scaled steps, and two check that a series' X and Y axis indices are valid for the view. Anyone reading the renderer has to jump to each helper to learn what it does. I want these helpers to have descriptive names at every call site, with rendering and error behaviour left exactly as they are.

Right now the renderer calls `m_rd.qodoa(lmtds, textureWidth, textureHeight)` to decide whether an existing texture handle can be reused. If the handle is non-negative and the check fails, it goes to `ChartExtensions.ReleaseRendererObject`. In two places it calls `palette.sbqrn()` when the count of `m_listSortedScaledPaletteSteps` no longer matches `m_listSteps`. A null `m_listSteps` counts as zero, and in the second place a null sorted list also triggers the rebuild. Before drawing a series it calls `m_viewXY.nihrq` and `m_viewXY.nihrr`, and either one failing throws `ChartException` with `InvalidAxisIndexForSeries`. The logic is fine. The names are what hides it.

I'm giving each helper a name that says what it does: `TextureSizeMatch`, `UpdateStepsActual`, `ContainsXAxisIndex` and `ContainsYAxisIndex`. Wrapping them or adding aliases would leave two names for one thing, so a plain rename is cleaner. The declarations and every caller must change together or the build breaks. That includes the bar, constant-line and high/low series renderers, which use the same axis checks, and the value-to-coordinate helper `faoza`, which is renamed to `GetValueToCoordinatesConversionResult` there. Some comments still refer to the old names, such as "fails qodoa" and "the nihrr check", and need a look. The message arguments passed to the exceptions stay untouched.

No behaviour should change. A test should show that a texture whose size matches is reused and one that doesn't is released. It should show that palette steps are rebuilt only when the counts differ, including when `m_listSteps` is null. It should also show that a series with a bad X or Y axis index still throws `InvalidAxisIndexForSeries` before anything is drawn.